When code assigns a thumbnail object through the control's setter without a target position (index -1), the object is taken out of the thumbnail collection instead of being appended, so it never shows up and the collection ends up in the wrong state. Loading thumbnails in bulk also appears to fire a change notification for every single item, which wastes work while the list is built. The control should append or insert correctly and fill its list quietly. It also has to keep building now that the trace output type lives in the shared common library.

The property setter around the thumbnail insertion handles two cases. With a real index it sets `ThumbnailIndex`, inserts the object, then renumbers every entry. With `index == -1` it sets `ThumbnailIndex` to `thumbnailObjects.Count - 1` and then calls `thumbnailObjects.Remove(value)`. That is plainly wrong: the branch is meant to append, but it removes an object that was probably never in the list. The result is a silent no-op or a lost item. The fix is to add the object in that branch. The two bulk-loading loops that build thumbnails with captions call `thumbnailObjects.Add(cls)`, then set `RealThumbnail` and wire up click and selection handlers through `thumbnailObjects[i]`.

I want the setter and those loops to go through `AddSilently` and `InsertSilently` rather than `Add` and `Insert`. While the list is being filled, the control is still wiring handlers and setting indexes itself. A change notification raised per item could reach listeners that see half-initialised thumbnails, and it costs a layout or refresh pass each time. An alternative would be to unhook the collection-changed handler around each loop, but that scatters bookkeeping across several places. Silent collection methods keep the intent at the call site. I still need to confirm that the collection type provides these members with the same semantics as `Add` and `Insert`, minus the notification. Somewhere after bulk loading, the UI should probably get one refresh instead of many, and I need to check that it does.

Two smaller changes keep the file compiling. The `ICTraceOutputType` alias now points at `CyraNia.Shared.Common.ICTraceOutputType`, because the enum moved to the shared library. Usages in this file should not need to change, since they go through the alias. The `LicenseManager.Validate` call becomes fully qualified with `System.ComponentModel`, probably because another type with the same short name is now reachable through the imports and the plain name would be ambiguous. Its behaviour does not change.

For tests, I'd pin down that assigning with index -1 increases the count by one and leaves the object at the end of the list. I also need to look at the index it ends up with: that branch sets `ThumbnailIndex` from `Count - 1` before the add and does not renumber afterwards. Inserting at a given index should place the object there and renumber every entry to match its position. Bulk loading should produce the right captions and working click handlers without raising per-item collection-changed events.